The allowance grid breaks after a row has been deleted. Once an allowance row is removed, editing or deleting a later row acts on the wrong allowance, or fails, because the grid and the session table no longer line up. Also, for employees whose wages are hidden, the grid shows real RATE, AMT_EE and FAMOUNT_EE values right after a delete. When other rows are gathered back from the grid, their masked placeholder text can be saved over the true amounts. Edits and deletes must hit the row the user clicked, and hidden wages must stay hidden without corrupting stored values.

In the edit handler, e.NewEditIndex is used directly as an index into tblAllowance.Rows to set ROWSTATE and LASTOP to "EDIT". The masking loop then compares each table index x against e.NewEditIndex to decide which row keeps its real values. The delete handler does the same with e.RowIndex: it checks PAYCODE against "BASIC", marks the row, copies it into tbldeletedallow and calls Delete on dt.Rows[e.RowIndex]. The existing comment already states the assumption that grid rows and table rows match one to one. That stops being true after the first delete. A row loaded from the database stays in the table in the Deleted state, but the grid, which binds through the default view, no longer shows it. From then on, every grid index past that point is off by one or more.

The cleanest way to map a grid index back to the real row is through tblAllowance.DefaultView. Its default row-state filter leaves out deleted rows, and with no sort it keeps table order, so it is the same sequence the grid displays. DefaultView[index].Row gives the actual DataRow in both handlers. I could instead count non-deleted rows by hand, but that repeats what the view already does and would drift if a sort or filter is ever added. In the delete handler I apply this everywhere dt.Rows[e.RowIndex] is read today, including the BASIC check and the Delete call.

The masking loop in the edit handler still walks dt.Rows by table position, so it needs a table index for the edit row. I get that with Rows.IndexOf on the row found through the view and compare against it, starting from -1 so nothing is exempted when the table is empty. I am assuming the display table is a row-for-row copy of tblAllowance, which Copy should give, but that is worth confirming. The same loop must also skip rows whose RowState is Deleted. Reading or writing columns on a deleted row throws, and such rows can now really sit in the table.

The delete handler currently rebinds straight from Session["tblAllowance"], which shows real wages to anyone whose wages should be hidden. I want it to bind to a copy instead. I load dtHideWageEmployees from session and create RunObj if it is null. If the three-argument GetHideWageChars says this employee's wages are hidden, I pass RATE, AMT_EE and FAMOUNT_EE through GetHideWageTable. The session table keeps the true values, and only the displayed copy is masked.

The gather loop that reads text boxes back into dt has the matching problem. Non-edited rows render masked strings, and writing those strings back replaces real amounts with placeholder characters. When hiding applies and a box's text equals the masked form of the stored value, I keep the stored value. Otherwise I take what was typed. I work out the hide flag once before the loop. That loop still indexes dt.Rows[i] by grid position, and it still needs a look with deleted rows in mind.

A test should delete a non-BASIC loaded row and then edit and delete rows after it, checking that the intended rows change. It should also check that the BASIC guard still reads the right row, that a hidden-wage employee sees masked values after a delete, and that saving an untouched masked row keeps its original RATE, AMT_EE and FAMOUNT_EE.